The software-update code is hard to read because several names say something other than what they hold. The first-check delay constant is misspelled. The server's version text and its parsed form have names that differ only in capitalisation. In the reinstall path, a value read from "AppProfileUser" has a password-style name, and the WSSENABLED flag sits in a variable named as if it were an encrypted password. Several traces call ToString() on a message that is already a string. I want these cleaned up so the code reads as what it does, with no change in behaviour.

Right now the start routine schedules `timerAutoUpdateCheck` from `initalDelay`, which is 120,000 ms, and `autoUpdateCheckInterval`, which is 24 hours. `CheckForUpdates` reads the "version" attribute from the server response into a string called `serverVersion`. It rejects empty text and the two known error texts. It then parses both sides into `System.Version` objects, and the server one is called `ServerVersion`. Having two locals that differ only by case, one a string and one a `Version`, is the worst readability problem here. Which one a comparison uses depends on a single capital letter. The reinstall method has the same kind of problem. `sItmAppPwd` receives "AppProfileUser" and is then passed to `ReinstallDesktopApp`. `enc_appPassword` receives "WSSENABLED" and is only compared with "1" to build the `RequestProcess` flag. Neither variable holds a password, so the names send a reader the wrong way.

My plan is to rename and leave the logic alone. The constant becomes `initialDelay`. The raw server text becomes `serverAppVersion`, to match `localAppVersion`, so the parsed `Version` can take the lowercase `serverVersion` beside `localVersion`. The two reinstall variables become `sAppProfileUser` and `sWssEnabled`, after the ini keys they come from. I also considered adding a separate parsed variable and leaving the string name unchanged. That would leave a string/Version pair that still differs only by case, so I rename the string. I also drop `.ToString()` on `ex.Message` in the trace calls, because `Message` is already a string. Concatenation gives the same text, and the extra call adds nothing.

I have to order the `serverVersion` rename with care. The string must be moved to `serverAppVersion` at every use first: the assignment, the `Trim` check, both `Contains` checks and the `new Version(...)` argument. Only after that can the name go to the parsed object. If I miss one use, the compiler probably flags it as a string-to-Version mismatch. I still want to read the edited block through so no call ends up compiling against the wrong type. `initalDelay` is private, so any reference should be within this class. I'll search the project for it anyway, and for the old local names in case a comment mentions them.

The behaviour that must stay the same is narrow. The timer still starts after 120,000 ms and repeats every 24 hours. Both branches of the `IsAutoUpdateCall` / `IsCoBrandProduct` condition still return true only when `CompareTo` gives -1. A malformed version string still throws into the catch, which traces the message and returns false. The reinstall still passes the AppProfileUser value, and passes true only when WSSENABLED is exactly "1". The per-user ini path is still built from `sItemUser`. The catch blocks log the same text as before.

Related files are getting the same kind of tidy-up. There, a per-drive folder variable gets a clearer name, a write stream stops being called an input stream, and numeric log levels give way to named log types. I'll keep this file to renames and the redundant conversions so the set of changes reads the same way.

Tests should fix the version check behaviour with a stubbed response. A lower local version returns true, and an equal or higher one returns false. Empty text and either error phrase return false. An unparsable version returns false and is not thrown. For the reinstall, a test should check that "1" gives a true flag, that any other value gives false, and that the AppProfileUser value is the one passed on. A test on the timer setup should confirm the 120,000 ms initial delay.